The generated entity definition for applications, like its sibling definitions for users and user licensors, still uses the old names for definition stages and relation types. Its field getters ask for stages such as Fields, DetailEntities and ExternalEntities, and its relations and external tables are marked OneToOne. Other generated definitions use yet other spellings, and the base business layer already builds its relations as left outer joins. I want every generated definition to use one shared set of stage names and relation types. That keeps the project building cleanly and makes optional related rows (users or companies linked to an application) join the same way everywhere.

Each table and field getter in this definition calls InternalMakeDefinition with an EntityDefinitionStatus before returning its backing field. The definition is built lazily: a caller touching a member only forces construction up to the stage that member needs. In this class the FW_Applications master table and its fields ask for Fields. The FW_UsersApplications and FW_ApplicationsCompanies detail tables and their fields ask for DetailEntities. The external aliases FW_UsersApplications_FW_Users and FW_ApplicationsCompanies_FW_Companies ask for ExternalEntities. The sibling definitions spell the same stages differently (Master, MastersDefined, Primary, External), so the vocabulary has drifted across the generated code.

I am standardising on MasterDefined, PrimaryDefined and FullDefined, the names the other generated definitions are being moved to. The mapping has to keep the staging order intact. Fields becomes MasterDefined, because the master table and its columns are the first thing built. DetailEntities becomes PrimaryDefined, matching how the users definition treats its FW_UsersCompanies detail members. ExternalEntities becomes FullDefined, matching how the users definition treats its external FW_Companies alias. Getting this wrong would be subtle. Asking for too early a stage could return a null backing field. Asking for too late a stage only builds more than needed. So I map each getter group carefully rather than replacing everything with one value.

The relation side is the behavioural part. The two external tables and the two relations from FW_Applications to its detail tables ("ApplicationsUsers" and "ApplicationsCompanies") are currently typed OneToOne. The base business code already creates virtual relations and default external tables with RelationsType.LeftOuterJoin, replacing its own LeftJoin. I want the generated definitions to match so the query builder sees one relation type for optional links. Probably the practical effect is that an application with no users or companies attached still comes back instead of being filtered out. How the SQL layer turns each relation type into joins still needs a look to confirm that.

I considered keeping the old member names as aliases on the enums so nothing generated would need touching. I am not doing that. Several names pointing at one stage is exactly the confusion that let Fields, Master and MastersDefined coexist, and aliases would hide stale generated code rather than surfacing it. Renaming the call sites keeps one clear word per stage and per relation kind.

Beyond this class, the enum declarations and any other generated definitions that aren't being touched here still need a look. The code generator's templates also need checking; if they still emit the old names, the next regeneration will bring them straight back. Hand-written code that switches on RelationsType or compares against specific stage values should be searched too, since a switch that handled OneToOne would silently fall through for LeftOuterJoin.

A test should pin down three things. First, reading a detail field such as FW_UsersApplications_UserCode on a fresh definition returns a non-null descriptor, and likewise for an external alias. Second, both relations and both external tables report LeftOuterJoin. Third, loading an application with no linked users or companies still returns the application row. The last check guards the behavioural change; the first two guard the renaming.